The zombie AI state machine is hard to read because several locals carry throwaway names. In the path check they are `_path` and `result`. In the player auto-detect step they are `vector` and `magnitude`. The animator parameter lookups use `obj`. `IsPathValid` declares its return as `Boolean` while the rest of the class uses `bool`. Anyone tuning detection or trap placement has to stop and work out what each value means. I want names that say what each value holds and consistent type keywords. Behaviour must stay exactly the same, since this AI code is gameplay-sensitive.

Today the trap placement helper creates `hit` with `new NavMeshHit()` even though `NavMesh.SamplePosition` fills it through an `out` parameter. The construction is noise. `IsPathValid` builds a `NavMeshPath` named `_path` and stores the `CalculatePath` outcome in `result`. It then accepts the path only when that call succeeded, the status is `PathComplete` and `corners.SafeLength()` is at most two. The auto-detect code subtracts the eye position from the player's target position into `vector` and caches its length in `magnitude`. It bails if that is beyond `_autoDetectRange`, sphere-casts along the vector, and on a hit passes the cached length to `VisualThreat.Set`. The setup code checks `animator.parameters` for "Dead" and "Taunt" with lambdas whose argument is called `obj`.

Nothing here is broken. The issue is only that the names hide intent. `vector` and `magnitude` are the worst, because the same method also works with `hitInfo.point` and `this.eyes.position`. A reader has to trace back to learn that the number is the eye-to-player distance. `result` and `_path` are similarly vague, and the leading underscore on a local looks like a field.

I'll rename only, keeping the logic identical. `_path` becomes `path` and `result` becomes `pathFound`. `vector` becomes `toPlayer` and `magnitude` becomes `distanceToPlayer`. The lambda argument becomes `parameter`, since the lookups walk animator parameters. `Boolean` becomes `bool`, and `hit` is declared without an initializer. It is tempting to also swap `toPlayer.magnitude` in the `SphereCast` call for the cached `distanceToPlayer`. I'll leave that expression as it is so the change stays a pure rename and the cast call reads the same as before. Dropping the `NavMeshHit` initializer is fine because the compiler guarantees an `out` argument is assigned. After a failed sample the method probably returns without reading `hit`, but I'll check that it doesn't use it on that path. `System` is still needed for `Array.Exists`, so switching away from `Boolean` doesn't orphan any `using`.

The same readability pass goes through other files in the project. It renames lambda arguments, short locals such as `num`, the counter field `i`, and a taunt timer field in the taunt state. Those are independent of this class. I'll confirm nothing outside references the renamed locals, which are all method-scoped, so that should be true.

A test should pin down that behaviour is unchanged. `IsPathValid` should still return true only for a found, complete path with two or fewer corners, and false for a partial path or one with a third corner. Auto-detect should still ignore a player beyond `_autoDetectRange`. It should not detect when something on `layerMask` blocks the cast. It should report the eye-to-player distance, not the hit distance, to `VisualThreat.Set`, and it should clear `AudioThreat`. The "Dead" and "Taunt" flags should still follow the animator controller's parameters.